The main-menu tests and the shared scene helper each spell out the same collections on their own. The test class has a private helper that reads the three car or level buttons, and the scene helper builds the same list inline in its screen summary. The list of four best-score panels is written out in three places. This duplication should go, so that each list is defined once, in the shared helper, and tests and helper cannot drift apart.

The test class has a private Buttons helper that maps indices 0..2 through MenuScene.Button. MenuScene.Screen repeats that mapping twice, for "Car" and for "Level". The array of bestScoreOneWay, bestScoreTwoWay, bestScoreTimeLeft and bestScoreBomb is written out in MenuScene.Load, where each panel gets a Text child, again in Screen's best-scores summary, and once more in the BestScores test. If a panel or button count changed, every copy would need the same edit, and a missed one would make the test check something other than what the scene sets up.

I'll move Buttons into MenuScene as a public static next to Button. I'll add a BestScorePanels method that returns the four panels in the current order. Load, Screen and the tests will all call these instead of repeating the lists. The order matters because the BestScores test compares against "1", "2", "3", "4" in sequence. Screen prints panel names in that order, and the first test's expected button arrays depend on indices 0..2. Keeping the helpers as thin wrappers over the existing expressions means Screen's output and the test expectations stay byte-for-byte the same. The private Buttons in the test class then goes away. No new tests are needed. The existing assertions on Buttons output and best-score text should pass unchanged, which shows the refactor kept behaviour intact.